In the method that merges two WLAN scan results, the local collection holding the union of BSSIDs is named just `list`. The name says nothing about what it holds, and the later lookups loop over it by key. Rename it so the merge logic reads clearly. Behaviour must stay exactly the same.

The method takes the `WlanScanResult` weights of the two ends. It builds a list of strings with the BSSIDs from `left.Networks` first, then any from `right.Networks` not already present, using `Contains` so each appears once. It then sizes the `networks` list from that count and iterates it by `key` to find the matching `AccessPointSnapshot` on each side with `SingleOrDefault`. The only problem is readability: `list` is a generic name that hides that these are BSSIDs, so I want to call it `bssids`.

I'm only renaming, not reworking it. Swapping to a `HashSet` or LINQ `Union` would mean checking that ordering and dedup semantics are kept, and that goes beyond the task. Every reference has to change together: the declaration, both `Contains`/`Add` pairs, the capacity argument for `networks`, and the `foreach`. The name is local, so nothing else in the project depends on it. Existing tests of the merge should pass unchanged, including that left-side BSSIDs keep precedence in order.